The CD/DVD recording dialog has several reliability problems. If a file cannot be opened while the disc image is built, the failure is ignored and a null stream is used. Erasing a disc leaves the erase COM object unreleased. After an erase finishes, the Detect Media button stays disabled, so the user cannot re-check the media. The one-second timer on the form never starts. The wanted outcome: file-open errors surface as real errors, COM objects are always released, and the dialog's controls and timer are usable after formatting.

In the loop that adds files to the image, the return value of SHCreateStreamOnFile is discarded. If the call fails, inputStream stays null. AddFile then receives null and Marshal.ReleaseComObject(null) throws, and the message the user sees says nothing about which file failed or why. I'll pass the HRESULT to Marshal.ThrowExceptionForHR so the real cause comes through. I'll wrap AddFile in try/finally so the stream is released even when AddFile throws. Otherwise the open stream keeps its STGM_SHARE_DENY_WRITE lock on the file until the finalizer runs.

In bwFormat_DoWork the MsftDiscFormat2Erase object is a local inside the try, so nothing releases it deterministically, on success or on error. I'll declare it before the try with a null initial value and release it in a finally. The null check covers the case where construction itself throws. I'm keeping the existing catch that writes the "Format error." message into e.Result; only cleanup is added.

The format completion handler sets btnDetectMedia.Enabled to false, while the comment next to it says DetectMediaType recomputes Burn from the erased media. Disabling Detect Media at that point looks like a slip, because after an erase is exactly when the user wants to re-detect. I'll set it to true. timer1 has its Interval and Tick handler wired in InitializeComponent but Enabled is never set. I'll enable it there, though I still need to check what timer1_Tick does and whether it is safe to run from the moment the form loads. Alongside this, the callers should dispose the dialog after ShowDialog and Close. A test should confirm that an unreadable file yields an exception carrying the file-open error, and that Detect Media is enabled after a successful format.